Event subscriptions across the game scripts name global events with raw string literals, for example "AvailableSkillPointsChanged", "ArenaLiftStartedUp" and "ArenaLiftArrived" in UpgradeAvailableText. A typo in one of these strings fails silently: the listener never fires, or the removal never matches. Event names should be referenced through a single checked definition, so that mistakes show up at compile time and renames stay consistent.

UpgradeAvailableText registers RefreshDisplay for "AvailableSkillPointsChanged" and "ArenaLiftArrived", and Hide for "ArenaLiftStartedUp", in Start. It removes the same three listeners in OnDestroy. Each name is written out twice, so the add and the remove can drift apart with nothing to catch it. The same pattern repeats in ArenaCameraManager, UpgradeStation, GarbageSorter, CloneArea, CrosshairsUI, CloneUI, UpgradeUIIcon and DynamicCommentaryManager. The root cause is that GlobalEventManager keys events by free-form strings.

I'll add a central GlobalEvents holder and replace every literal at call sites, including the typed AddEventListener<UpgradeDescription> calls and AddEventListenerOnce. Keeping the values string-compatible means GlobalEventManager's signatures probably need no change. That is less disruptive than switching the manager to an enum key, which would touch every dispatcher too. The catch is that every place that raises these events must also use the shared names. Any literal left behind, in a dispatch call or a scene-configured string, would still work only if the value matches exactly. I still need to sweep for remaining quoted event names. A test should confirm that each GlobalEvents entry keeps the same string value as the literal it replaces, so existing dispatches still reach these listeners.